The player controller, along with several sibling scripts, is full of clumsy idioms. Single-use temporaries hold a value only to copy it into a position vector on the next line. Zero and unit vectors are spelled out as literal constructor calls. This makes the movement, warp and reset code harder to read and review than it needs to be. I want these spots tidied into the plain, idiomatic Unity form, with no change to how the player moves, warps, shrinks, grows or resets. Gameplay must behave exactly as it does today.

In `playerController`, the two movement branches, the warp sequence and `resetPlayer` all use the same patterns. A float such as `x` or `y` is computed with `Mathf.Lerp` or read from `warpTarget`. Then a copy of `transform.position` is taken, one component is overwritten with that float, and the copy is assigned back. Elsewhere, scale and velocity are set from `new Vector3(0, 0, 0)`, `new Vector3(1, 1, 1)` and `new Vector3(0f, 0f, 0f)`. None of this is wrong. It is just noisy, and the throwaway names `x` and `y` add nothing.

The copy-modify-assign dance on `transform.position` itself has to stay, because a struct component of a property can't be assigned in place. The only real question is whether folding the `Mathf.Lerp` call into the assignment changes the result. It doesn't. The Lerp reads `transform.position.x` (or `.y`), and at that point nothing has been written back yet, so it sees the same value the old temporary saw. The y update still runs after the x update has been assigned, exactly as before. So the order of side effects and the values used are unchanged. For the warp-target blocks I keep the two separate scoped blocks rather than merging x and y into one assignment. Merging would be fine, but it is a slightly bigger reshaping than this cleanup calls for.

Replacing the literal vectors with `Vector3.zero` and `Vector3.one` gives identical values: the shrink lerp toward zero, the grow lerp from zero to one, and the zeroed rigidbody velocity in `resetPlayer`. I leave the lerp timing, the `move_time` bookkeeping, the warp state flags, the sound call and the particle call exactly as they are. Any behavioural question about those belongs in a separate change. One of the movement branches has odd indentation on its x line, and that doesn't affect anything.

The same tidy-up is worth applying across the other scripts so the codebase reads consistently. That includes `splatterController`'s position copies, `bulletController`'s zero vector and `bool moving = true` comparison, and `moverKeyPad`'s `bool x = true` comparisons and `(float)` casts on integer literals. Those are also pure simplifications; comparing a bool to true is the same as testing it directly. As for testing: nothing here should be observable. A play-through or a simple check should confirm that after a move the player lands on `targetTransform`, and after a warp it sits at `warpTarget` with scale one. It should also confirm that `resetPlayer` leaves velocity at zero, the same as before.